In the data logs editor, undo and redo do not behave as expected after a single grid edit: the Undo button's state and what gets undone do not reliably match the edit just made. One edit should be undoable once and then redoable, with the buttons reflecting that.

Today, when an editor passes itself as Object, CanUndoRedo and UndoRedo filter the undo and redo lists with IsFor(x, Object, true). CanUndoRedo asks whether any step matches, and UndoRedo walks back from the end to the newest matching step. For the data logs grid edit, this probably fails to recognise the step as belonging to the editor. The likely cause is that the recorded item refers to the edited data rather than to the editor. As a result, Undo is not enabled, or it does not undo the edit cleanly. Each editor already gets the undo manager of its own file, so this per-object filtering adds nothing. Every step in that manager belongs to the asking editor.

Rather than teaching IsFor about editors, I will drop the filter. The Count check alone decides CanUndoRedo, and UndoRedo always takes the last step. I keep the Object parameter, documented as the asking editor, so callers do not change. Whether IsFor still has other uses needs a look. A test should edit OutputFilename once and check that Undo is enabled. After undo, the old value should return, Undo should be disabled and Redo enabled. Redo should then restore the edit.